The smooth camera-follow script has confusing temporaries. In the height-avoidance branch, a local just copies avoidHeight under another name. In the BiasX follow mode, a variable called wantedAngle actually holds a Z coordinate and needs a comment excusing its name. Tidy both spots so the code reads as what it does, with camera behaviour left exactly as it is.

In the avoidance block, avoidMidpoint is assigned avoidHeight and then used once in the comparison that decides whether finalHeight snaps up to avoidHeight + avoidRange or the other way. The alias adds nothing, so I compare finalHeight against avoidHeight directly. The strict greater-than stays as it is, so a height exactly at avoidHeight still takes the same branch. In BiasX mode, wantedAngle is computed as target.position.z - distanceFromTarget + positionOffset.z and then only copied into newZ. I could rename it instead, but newZ already names the value correctly, so I compute newZ directly and drop the intermediate. I shorten the comment so it just explains that the camera sits distanceFromTarget behind the target along -Z.

Both edits only inline values, so the lerp with movementDamping and the final position are unchanged. Nothing outside these local variables should be affected. If I add a check, it should confirm that the snapped heights and the BiasX position match what they were before for the same inputs.